The owner-drawn color list leaks GDI+ objects every time an item is painted. It creates a fill brush, a border pen and a font and never releases any of them. Handles build up with repeated painting, and the drawing code should release what it creates.

In the draw-item handler, each color entry is painted with a new SolidBrush for the swatch and a new Pen built from another new SolidBrush for the darkened border. The label uses a new Times New Roman Font and yet another new black SolidBrush. None of these is disposed. Since this runs for every item on every repaint, the undisposed objects pile up until the finalizer gets to them. The same pattern shows up in the renderer's other drawing code, which gets the same treatment there.

I'll keep the swatch brush in its local, put the pen in a local built straight from ControlPaint.Dark(color), and dispose the brush, pen and font once drawing is done. For the text I'll use the stock Brushes.Black rather than a new brush. It is shared and must never be disposed. A using block would be more robust if a draw call throws, but explicit Dispose calls match the style of the neighbouring code. A test could repaint the list many times and check that the GDI object count stays steady.